The advert lookups pass the bare number 0 into AdTypeDict to get the banner unit ID, which hides what kind of ad is meant. Readers should be able to see from the call site that it asks for the banner. There is also a throwaway variable name in the dice layout loop that should be tidied.

Right now this page builds its banner with AdsId = app.AdTypeDict[0]. The 0 only means "banner" because the App class fills the dictionary that way, with 0 for the banner, 1 for the interstitial and 2 for the rewarded ad, on both platforms. Nothing at the call site says so. The same literal is repeated on several pages. I'm replacing it with the named AdType.BANNER, both here and where the dictionary is built, so the key has one named meaning. The dictionary is still typed Dictionary<int, string>, so the name has to be usable as an int key. Keys 1 and 2 stay literal for now.

In the dice loop, a StackLayout is assigned to sl and then immediately aliased as layoutHolder. I'll create layoutHolder directly and drop sl. Its size requests and children stay the same. This is a readability change only, so no behaviour should shift. A check that the banner view still receives the platform's banner ID is enough.